The static helper that stores booleans in PlayerPrefs as 1 and 0 is named PlayerPreFX, which reads like a typo of "PlayerPrefs" and is easy to misspell or confuse when searching for it. Callers use it for level-unlock flags and for the "REMOVEADS_PURCHASED" flag. Users of the code must now call it PlayerPrefsX. Every caller, including the game tests, needs to use that name, and there should be no change in the stored keys, the values written, or the game's behaviour.

Today the boolean wrapper over PlayerPrefs is called PlayerPreFX, and its SetBool and GetBool are called in several places. The win handler in CustomContoller uses them to clear the next level's "LevelNLocked" flag. The win, lose and pause handlers check "REMOVEADS_PURCHASED" before showing an interstitial or cross-promotion. IAPManager.BuyNoAds sets that flag after a purchase starts. The odd capitalisation is what makes the name awkward, so I rename the class itself to PlayerPrefsX and keep its methods and signatures as they are. A forwarding alias under the old name would keep both spellings alive, and the callers are few enough to update directly.

Because the rename only touches the type name, the PlayerPrefs keys stay the same. Saved unlock and ad-removal state from existing installs should still read back correctly. The C# compiler catches any caller I miss. Strings and reflection do not, so I still need to search the project for any textual reference to the old name.

The tests in GameTests call the helper directly. WinRewardsOnceAdvancesAndAlternatesAds seeds "Level2Locked" and later "REMOVEADS_PURCHASED", and the shop test asserts the ad-removal flag stays false. These calls move to PlayerPrefsX with no change to their assertions. Once they pass unchanged, that confirms the rename did not change the unlock, coin, level-bonus or ad-alternation behaviour. It also confirms that the flag written through the renamed class is the one the game code reads.